When a database object is garbage-collected without being disposed, its native handle is never freed, because the finalizer path only marks the object as disposed. The native database object should be released whether or not Dispose is called explicitly, so forgotten objects do not leak native memory.

Today the Dispose(bool) method does everything inside the bDisposing branch. It calls Close(), then SqlCeApi.SqlCeDbDelete(m_pDb), then zeroes m_pDb. When a finalizer calls it with false, it only sets m_bIsDisposed, so the handle in m_pDb is never deleted. Close has to stay on the explicit path because it goes through the pipe, and the pipe may already be finalized or unusable during finalization. SqlCeDbDelete is a local native call on our own handle, so it is fine to run from a finalizer.

I'm moving the delete and the zeroing out of the bDisposing branch. They stay inside the !m_bIsDisposed guard, so a second Dispose never deletes twice, and the comment needs to say so. One open question: SqlCeDbDelete may receive IntPtr.Zero if the object never got a handle, so whether it tolerates zero still needs a look. A test should dispose explicitly, then dispose again, and check that nothing throws and the handle is cleared.